The `sdk` console command cannot take a JSON object as an argument. Match signals such as `sdk ShowMatchModal START_MATCH {...}` need a whole match payload, but a name like "Highest Score" contains a space. The command splits the payload there, so tests cannot open match modals.

Today the `sdk` handler splits its argument with a regex that accepts either a double-quoted run, giving the text inside the quotes, or a run of non-whitespace. A JSON object without spaces would survive as one `\S+` word. But a real match payload has values like the leaderboard name "Highest Score", so it breaks at the space. Wrapping the payload in quotes does not help either, because the JSON is full of double quotes itself. I will put a brace alternative, `\{.*\}`, first in the regex, so anything from a `{` to the last `}` on the line becomes one word. I will also drop the now-unneeded capture group on `\S+`, since only group 1 is read.

The match is greedy, so a command can carry only one object. Anything between two objects would join into a single word, which is fine for signal payloads. A lone `{` with no closing brace still falls back to `\S+`. How the signal parameter is built from that JSON word probably needs a look. The match modals also have to exist in the host scene. A test should open START_MATCH with a payload whose leaderboard name has a space, then check that the defender's score of 900 shows on screen.